The invasion-bot lookup falls back to the current PVP bracket event, but it keeps that event in a variable named `pvpEventRef2`. The name says nothing about what it holds, so readers have to trace the call to tell it apart from `pvpEventRef`. Behaviour must stay exactly the same.

The getter first returns `pvpEventRef.invasionBotRef` when an earlier event has an invasion bot. Otherwise it asks `Env.leaderboards.GetCurrentEventRef<PVPEventRef>` for the `EventType.PVPBracketEvent` event. If that ref is non-null and has a non-null `invasionBotRef`, the getter returns it, and if not it returns null. The only problem is `pvpEventRef2`: next to `pvpEventRef`, it reads like a second copy of the same thing rather than the bracket event. I'm renaming it to `bracketEventRef`, which matches the event type being fetched. I'm not pulling the two null checks into a helper, because a local rename fixes the readability problem with the least churn.

The variable is local, so nothing outside this getter needs to change. The null checks, the return of null, and the order of the two lookups all stay the same. A test should check that when the first event ref has no bot, the bracket event's `invasionBotRef` is returned. It should also check that null is returned when the bracket event is missing or has no bot.